The amount question on the PIT/O rehabilitation-expenses page, "Rehabilitacja:23" with the label "Kwota wydatków:", is still declared with the old "Kwota" field type and renders as a sub-wizard link. Sibling wizard pages are moving to a single currency field type and a plain decimal input for amounts. This page should match them. The stored amount, the text shown back to the user and the validation message should behave as before, but the answer should be presented and parsed the same way as every other amount in the wizards.

Today this form formats the rehabilitation amount with FieldType.Kwota in three places. GetQuestionForm uses it to show the current value, the setter uses it when building a NullableDecimal from the user's text, and the update list uses it when re-rendering the parsed value. The answer itself is declared as AnswerType.SubWizardKwota. The other wizard forms that change alongside this one use FieldType.Currency and AnswerType.Decimal for their amount answers. If this file stays on the old names, it is the odd one out, and it probably stops compiling once those enum members are retired.

The fix stays mechanical. Every FieldType.Kwota in this class becomes FieldType.Currency, so parsing in the setter and rendering in the form and the updates stay symmetric. A value typed, stored and shown again should round-trip identically, which matters because the raw text is kept in _p_Cele_rehabilitacyjne_Rehabilitacja_23_user next to the parsed value. The answer type becomes AnswerType.Decimal, as the sibling "Rehabilitacja:23" definition elsewhere does. I could keep a sub-wizard style, but the other amount answers are moving to a plain decimal input, and consistency is the goal here. The help text, the answer name, visibility through P_Rehabilitacja_Visible, and validation through _p_PIT_O.P_23_Validate() stay untouched. The comment that calls the rendered value "Kwota" should be updated too, or it will read as stale.

I should check whether anything else matches on SubWizardKwota, for example a SubWizardClick handler for this answer, since that path may no longer fire. A test should enter an amount, confirm the stored NullableDecimal and the echoed string use Currency formatting, confirm unparseable text is still kept in the _user field, and confirm the P_23 error still comes through in the update.